The public Start overloads on the installer's Starter class use names that do not follow the codebase's conventions. The parent-window handle parameter is called `_ownerHandler`, with an underscore meant for fields and a word that suggests an event handler rather than a window handle. Inside Start, a local view model is also named like a field (`_viewModel`). This misleads readers and callers who use named arguments, and the XML docs repeat the wrong name. I want the parameter and local names to follow standard C# naming and describe what they hold, with docs to match and no change in behaviour.

There are two Start overloads. The first builds a UIInteractionClass from ProgressInteractionAuto and UserQuestionsHandlerWpf and forwards it, with the caller's arguments, to the second. The second creates a HelpService in a using declaration and builds a MainViewModel. It shows MainWindow through WpfDialogHelper using the parent window and the raw owner handle, then reads ExecutionSetupResults from the view model once ShowDialog returns. It reports success when the ResultMessagesHandler holds no errors. All of that logic is fine. The trouble is only the names: `_ownerHandler` looks like a private field, and "handler" hides the fact that it is a native window handle (nint). The local `_viewModel` also looks like a field when it is scoped to the method.

I am renaming the parameter to `ownerHandle` in both overloads, updating the forwarding call from the first overload, and correcting both `<param name>` doc entries so they don't fall out of sync. If they did, the compiler would warn about param tags that match nothing. The local becomes `viewModel`, and its three uses change with it: the constructor result, the WpfDialogHelper argument and the ExecutionSetupResults read. I'm deliberately keeping this to a rename. I'm not restructuring how the handle and parentWindow interact, and I'm not changing the success criterion. Those would be behavioural questions and don't belong in a cleanup.

The main risk is callers that pass the handle as a named argument, `_ownerHandler:`. In C# a parameter name is part of the source-level contract. Any such call site probably needs updating, so I'll search the solution for the old name. The console entry point calls Start positionally with null and IntPtr.Zero, so it is unaffected by the rename. In the same sweep I'm tidying its lambda and thread locals (m, n, t) to descriptive names. I'm doing the same for the underscore-prefixed constructor parameter in FinishViewModel and the opaque resource pointer names in the manifest-loading code, so the convention is applied consistently.

Because nothing changes at runtime, I don't need a new behavioural test. A build proves the doc tags and every reference line up. The existing flow is the thing to confirm unchanged: Start should still return true when no error messages are recorded and should still hand back the view model's ExecutionSetupResults after the dialog closes.